The bank window shows stale or broken contents. When a stored item changes, the slot keeps its old data. Reopening or re-initialising the storage carries entries over from the previous load. Updates that arrive for the low bank slots, which have no item widget, can crash because the code dereferences a missing widget. The bank should always reflect the current server data after each load and update, and updates to slots without a widget should be ignored without error.

In the code today, the update handlers call TargetItem.SelfUpdate whenever the slot is not the gold slot. The comment there claims only gold is expected in the low slots, but TargetItem is null for bank slots below 3. Any non-gold update for those slots therefore throws, both in the data path and in the clear path that passes null. In the storage-loading routine, the TryGetValue branch assigns Data to the local Old_Data, so the dictionary entry for an existing slot never changes. m_ItemStorage and m_ItemTotalCount are also never cleared before refilling, so a second load mixes old and new entries. Separately, m_CurrentBankItems is reallocated as a new BankItem[100] whenever cStorageType is ITEM_ACCOUNTSTORAGE. That throws away the previous array, and I want to check whether anything still holds references into it.

My fix is to guard both SelfUpdate calls with a TargetItem null check and leave those slots undrawn. I will clear both dictionaries right after the container is rebuilt and before the null check on Itemdatas, so an empty load also empties the storage. Existing entries get written through the indexer instead of the local variable. I'll allocate the grid array only when it is null, since InitStorageData refills every cell anyway.

Tests should cover three cases. First, a second load with a changed item in an existing slot shows the new data. Second, a load that omits a slot drops it, including a null Itemdatas load. Third, update and clear events for slots below 3 do nothing and do not throw.